The ability scripts, starting with the barrier prison ability, are full of casts that add nothing: characters are cast to Component just to reach their game object, Instantiate results are cast to GameObject, and a value that is already a float is cast to float again. This clutter makes the code harder to read and review, and hides what each line does. Other ability scripts have the same problem. I want the barrier prison ability written in plain, direct form, with behaviour in game left exactly as it is now.

The barrier prison ability reaches its caster's and target's game objects through an explicit cast to Component each time. It does this in GetTooltip and the usability check to fetch PASSIVE_ForceEnergy, when adding EFFECT_BarrierPrison and EFFECT_Stun, when parenting the spawned barrier particle to the target's transform, when sending SM_SetTarget, and in UseForceEnergy. DoAttackParticle casts the result of UnityEngine.Object.Instantiate to GameObject. The scale code casts _target.shieldScalar.x to float, but two lines later it reads shieldScalar.y into a float with no cast. That strongly suggests both components are already floats and the x cast does nothing.

None of these casts changes what happens at runtime. The character types here expose gameObject and transform directly, as the unchanged code shows with _target.myHitFx.transform and similar accesses elsewhere. So a Component cast only restates an inheritance the compiler already knows. I drop the casts and access gameObject and transform on the character directly. I keep every call, its order, and its arguments as they are. That includes the comments about forceEnergyEffect caching and about setting _prisonIsActive before the effect is added.

I could instead pull the repeated lookups into small helpers, such as one that returns the caster's force energy component. Doing that would mix a structural change into what should be a readability pass, and it would make review harder. I would rather make each line say the same thing more plainly. The same pattern already appears in the other abilities being tidied, where Component casts, GameObject casts on Instantiate and (object) casts on yield return are all dropped. Doing this file the same way keeps the codebase consistent.

Two points need a check before I trust that this compiles to the same behaviour. First, removing the GameObject cast on Instantiate only works if p_smash is declared as a GameObject. The generic overload then returns GameObject. If p_smash were typed as a plain Object, the assignment would stop compiling, so I need to confirm the field type. Second, the shieldScalar cast removal assumes x is a float and not a double or some other numeric type. If it were a double, the implicit conversion would fail, so I need to look at that declaration too. The checks on forceEnergyEffect, done through Unity's object truthiness, stay as they are. So does the existing gap where Execute reads forceEnergyEffect without a null check. This pass does not try to change that.

Beyond this file, the same cleanup is going through other ability and mob ability scripts, so they should follow one consistent style. Any remaining Component casts in this class beyond those I touch, including in parts of the file I am not editing here, are worth a quick search so the file ends up uniform. The description text and the sound event paths must stay unchanged.

A test should show there is no behavioural difference. Casting barrier prison with enough force energy should still add EFFECT_BarrierPrison to the target. The barrier particle should still be parented to the target and scaled to its shieldScalar. A second cast should still be refused while the prison is active, and the smash should still stun living targets and deduct force energy through SM_LoseForceEnergy. The tooltip should still show the caster's current force energy. A clean compile is the main guard against a type mismatch from the removed casts.